The tables controller still points at personnel-role and licence-module names that no longer match the restaurant product's vocabulary. It sits under the generic base module and names the cashier role in English. Tables and table reservations should belong to the restaurant module and use the Turkish role names that the rest of the API now uses, so the controllers agree with each other.

Today `MasalarController` carries `ModulKisiti(LisansModulu.Temel)` at class level. Its `Rezervasyon` action, which takes a POST to `{id}/rezervasyon`, is limited to `PersonelRol.Yonetici`, `PersonelRol.Cashier` and `PersonelRol.Garson`. The neighbouring controllers are moving to a restaurant-focused set of names. The reservations controller now uses `LisansModulu.Restoran` and `Kasiyer`, campaigns use `Yonetici` in place of `Administrator`, and stock requests use `Stok` in place of `GelismisStok`. That probably means `Cashier` and `Temel` are being renamed or retired in the enums, and leaving them here would break the build or leave the naming inconsistent. I'll switch the class to `LisansModulu.Restoran` and swap `Cashier` for `Kasiyer`. The other two roles stay as they are.

I'm also adding an explicit `using Microsoft.AspNetCore.Mvc`, because `Route`, `ApiController`, `HttpPost`, `FromRoute`, `FromBody` and `ActionResult` all come from there. They probably resolved through some other import before. I still need to check that role values stored in tokens or data map `Kasiyer` to the same underlying value `Cashier` had, so existing cashiers keep access. A test should reflect over the controller and confirm the class-level module is `Restoran`. It should also confirm that `Rezervasyon` allows exactly `Yonetici`, `Kasiyer` and `Garson`.